The per-cell maze build loop is harder to read than it should be. The street-lamp condition depends on a local flag that is set to false and never made true, so it changes nothing but suggests a "room" rule that does not exist. The hedge and wall-eyes checks test opening bits with bare numbers, so the direction each mask means is only clear from a nearby comment. I want this loop to state its intent directly, with no dead state and named direction masks. Hedges, lamps and wall eyes must appear exactly where they do now.

In the cell loop of `CircusGeometry`, a local `room` starts as false. The only other place it appears is the street-lamp test, where it is OR'd with the checkerboard parity test and the `cell == maze.MainCell` test. I need to confirm that nothing in the loop body assigns it. If nothing does, that term always contributes false and the lamp rule is really "not a hazard cell, and either an even column-plus-row sum or the main cell." A reader could reasonably go looking for the rule that turns lamps on in rooms, and there is none. Removing the flag and its term leaves the lamp outcome for every cell unchanged.

The opening checks read `maze.Openings[cell] & 1` for north and `& 8` for west. They rely on the comment above them to explain which bit is which. The north hedge, the west hedge and the wall-eyes placement (which needs a closed north side) all use these literals. I'll replace them with `MazeLayout.North` and `MazeLayout.West`. I still need to check whether `MazeLayout` already exposes those constants. If it doesn't, they have to be added there with the values 1 and 8 exactly, or hedges will silently move. Keeping the masks on the layout type, not as private constants in this partial class, means the code that carves openings and the code that reads them share one definition. I could also have used an enum with flags. Integer constants, though, keep the `& ... == 0` tests and the `Openings` array type untouched, which keeps this change small.

The south and east outer-hedge conditions sit between these checks. They should get a look, and if they test opening bits with literals too, they should use the matching named masks. The existing comment about bit 1 and bit 8 can stay, since it still reads correctly next to the named masks. I'm leaving the hedge positions, sizes and seed arithmetic (`cell + floor * 10000`, the `+1000` and `+3000` offsets) exactly as they are.

A test should build a small multi-floor maze before and after and compare the results. It should check the set of hedge seeds and positions, the lamp cells and the wall-eyes cells. In particular, it should cover a cell with a north opening but no west opening, and the reverse, so that a swapped or wrong constant shows up immediately. It should also cover the main cell on an odd-parity square so it still gets its lamp.